Some local variables in the tank code have names that say nothing about their purpose. One is the speed cutoff used to detect a tank starting to move from rest. Another is the vertical lift applied to the tilted model and its tracks. They read like leftovers and make the physics hard to follow. The names should describe what the values mean, and behaviour must stay exactly the same.

In the direction-setting method, the cutoff `(Fixed)0.1m` is held in a local called `test`. It is compared against both the current `_direction.magnitude` and the incoming `direction.magnitude` to decide whether the tank is going from stationary to moving before `SetInput` is called. In the model-tilt update, the larger of the absolute arc offsets from `_ArcLength` for z and y is stored in `abs`. That value raises `ModelRoot` and each track root above their rest offsets so a tilted model does not sink. `abs` reads like a call to `Mathf.Abs`, and `test` hides that the value is a threshold. The comment above the lift already describes the intent, so the name should match it.

I am only renaming: `test` becomes `threshold` and `abs` becomes `lift`. Every use in the same scope gets updated, including the `_modelRootOffset.y` line and the per-track `offset.y` line. I am not pulling 0.1 out into a shared constant, because that would widen the change beyond naming. The comparisons stay `<=` and `>` in the same order. The collision resolver has a similar opaque name (`tplr`) that is being tidied alongside this. No test is needed beyond confirming the code compiles and that tilt and start-moving behaviour are unchanged.